Two problems in the opened-files tracking. First, reading the opened-files info throws when a listed file has already been deleted from disk. Such a file should just be reported as not opened for editing. The read also happens while other threads may be changing the collection. Second, cancelling a check-in leaves its state behind: the lock taken for the check-in stays held and the edit path is not reset. A cancelled check-in should clean up the same way a finished one does, so that later operations are not blocked.

The property builds a dictionary from openedFiles on every read. For each entry it calls File.GetAttributes on the process file path to decide IsOpenedForEditing. The existing comment itself says this throws if the file has been removed while it is still listed. One bad entry therefore breaks the whole read. I guard the call with File.Exists so a missing file becomes false. This leaves a small window where the file vanishes between the two calls, and GetAttributes could still throw then. I accept that for now. I also wrap the ToDictionary in lock (syncRoot) so enumeration does not race with writers. I still need to check that every place that mutates openedFiles takes syncRoot too. Otherwise the lock only protects this reader.

In the check-in path, finishCallback runs dfinal, and the comment says that releases the lock and resets the edit path. canceledCallback only forwards to canceled, so after a cancel the lock stays held. I make it mirror finishCallback: dfinal runs in a try, and canceled is raised in the finally, so the caller is still notified if cleanup throws. I should confirm that dfinal is safe to run on every cancel route. In particular, it must not double-release a lock when cancellation happens before the lock was taken.

Tests should cover three things. A listed file deleted from disk reports IsOpenedForEditing false and does not throw. A read-only file reports false, and a writable one reports true. After a cancelled check-in the lock is free, the edit path is reset, and the canceled handler still fires.